Selecting from SysAnnex with two conditions joined by & does not behave like a plain select. Whatever the event layer does to a where clause is probably not applied to the whole combined condition. A combined where should return the same rows as the unfiltered select whenever both conditions hold.

Today the And operator on WhereClip builds a new node with a as Child, SqlOperator.And as Linker and b as Next. The head of the result is then a wrapper whose real condition sits under Child. Code that rewrites a where clause, probably the event layer reacting to selects on tables like SysAnnex, most likely handles only the head or the chain it can reach, so part of the combined condition escapes it. I would rather fix the operator than teach every consumer about wrappers. I'll clone a, walk to the last node of the clone's Next chain, set its Linker to And and hang b there. The head then stays a real condition. The early returns for a null a or b stay as they are. Cloning keeps the caller's a unchanged, but I still need to check that Clone copies the whole Next chain and not just the head. Otherwise setting Next on the last node would change the original.

In the existing test I'll assert, in both scenarios, that SelectWhere(dbr.SysAnnex, o => o.Id > 0 & o.Name != "x") matches the plain Select. That means ids 1 and 3 in the first scenario and an empty list in the second.